The print and page-setup dialog code that fills its text fields from the printer settings is inconsistent. Top and bottom margins are formatted straight from the stored values, but left and right margins, and the clamped paper width and height, carry explicit conversions that the neighbouring lines do not. There is also a redundant string re-cast in the inch-to-millimetre helper. This makes the code harder to read and maintain. I want these paths tidied into one consistent form, with every field still showing the same numbers in both inch and millimetre mode, including fractional values such as 8.5 inches.

When the dialog loads, it fills GapSpin, MarginSpin, OffsetYSpin, OffsetXSpin and the other spins from mprinter.margins, mprinter.PrintScale and mprinter.paperSize. Each margin value is divided by 100.0 and, in millimetre mode, also multiplied by Conversions.MillimetersPerInch. Top and Bottom are passed through without a cast, but Left and Right are first cast to double. Because the divisor is already the literal 100.0, that cast changes nothing for an integer field, so it is only noise and I can drop it in both branches. The same applies to InchesTextToMm, where value is already a string and the extra svalue variable adds nothing.

The clamping code in the other file needs more care. In the inch branch, leftMarginSpin and heightEdit are set from EmptyBounds.Width / 100 and EmptyBounds.Height / 100, and the divisor there is the integer 100, not 100.0. If Width or Height is an integer type, removing the cast turns this into integer division, and 850 would show as 8 instead of the 8.5 inches the comment promises. Before I remove those casts, I have to confirm that EmptyBounds, and probably the margins too, hold floating-point values after the related changes elsewhere. If they do not, the cast must stay or the literal must become 100.0. The millimetre branch multiplies by MillimetersPerInch before dividing, so it is probably unaffected if that constant is a double.

A test should check the display in both modes. A width above the bound of 850 should clamp to 8.5 in inch mode and 215.9 in mm mode. The same check should cover the height, and the Left and Right margins should format identically to Top and Bottom. InchesTextToMm should still fall back through its catch path on unparsable input.